In an online game, after this side's gentleman drinks tea, a new hand is asked from the other side. Until that hand arrives, clicking a card in the old hand can still place a word on the board. That pick uses a hand that is about to be replaced. The hand should take no pick during that wait, and nothing should be sent or put on the board. The board should stay usable.

When this side asks for tea, the controller sends the request and waits for the new hand from the other side's OnTea. Meanwhile OnHandButton in MultiSlaveGameController falls through to the base GameController. So clicking a hand card probably places the word and sends the pick, even though the hand is about to be replaced. I can check this in the existing test. After Engine.Click("Tea"), Hand(1) still holds the old cards, and nothing stops a click on one of them. The simplest guard is an override of OnHandButton that calls base only when TeaAsked is false. Board clicks are left alone, since the test then goes on to click "you" on the board and expects "OnPick False 0".

The test's deal has "AND" in the hand, and I want a card whose label can be clicked without clashing with words on the board. So I change it to "THE_QUEEN". I then click "the Queen" after tea and assert two things. Sent.Count must not change. CurrentSentences[1].String must stay empty. I still need to confirm that TeaAsked is cleared when OnTea arrives, so that the hand works again afterwards.